When a chart print task has no per-patient parameters element, the task-level "output attachments as files" setting is ignored and attachments are never written out as files. The task-level setting should apply whenever there is no per-patient override, with per-patient values still winning when present.

Right now `outputToFile` and `embedAttachments` are read straight from `parametersElement` through `XUtil.GetAttributeValue<bool>`, with fixed defaults of false and true. The task has its own `outputAttachmentsAsFiles` string, but it is never consulted. So a task configured to output files still produces none when there is no per-patient element. What `GetAttributeValue` does with a null element still needs a look. The `excludeLogo` line right below already guards against a null `parametersElement`, so I'll follow that pattern for consistency.

I'll parse `outputAttachmentsAsFiles` with `bool.TryParse`. A missing or malformed value then falls back to false, which is the current behaviour. The parsed value serves as the result when the element is null, and as the default when the element exists but lacks the attribute. `embedAttachments` gets the same null guard and stays true. Tests should cover: no element with the task value true gives true; an element without the attribute inherits the task value; an explicit attribute overrides the task value; and an unparseable task value gives false.